The built main scene is missing much of what the game expects. The weather has no rain or snow systems and no rain sound of its own. The terrain's water tiles have nothing to reflect through. The cameras carry none of their image effects: no antialiasing, SSAO, vignette, colour grading or edge outline. As a result, the video and display options, and the game manager that applies saved settings, have nothing real to switch. Settings such as brightness should visibly change the main camera, and the iso camera's grading should follow too.

Right now the scene builder creates the rain and snow particle roots and hands them to the GameManager as `rainSystem` and `snowSystem`. But it only creates the `Weather` root and never tells it which rain, snow or sound to use. The `RuntimeMeshBatcherController` exists with no layer to batch. There is no water object at all. The main camera gets only the RTS camera scripts and depth of field. The iso camera gets nothing beyond the RTS camera script and a `Camera`, and the FPS camera nothing beyond a `Camera`. So the options panel's `VideoController` and `DisplayController`, and the GameManager's effect fields, are left pointing at nothing that any camera renders with.

The fix is mostly wiring, in the style the file already uses: add the game's components by name with `scene.Root`, `Make.Add` and `Make.Child`, fetch them with `Make.Get`, and set private fields through `Wiring.Set`. The weather should reuse the scene's own rain and snow particle systems rather than get its own copies. That way it is the same object the GameManager holds. The rain sound is an `AudioSource` added on the rain object itself, so the sound plays where the rain is. Both particle roots also get a `ParticleQualityManager`.

For the effects, the important choice is to put them on the cameras themselves: `Antialiasing`, `SMAA`, `SSAOPro`, `VignetteAndChromaticAberration`, `BrightnessContrastGamma` and `ApplyRenderPath` go on the main camera. The settings code then targets exactly the components that render. I then hand those same instances to both the video controller and the GameManager. The field name and component type pairs are identical for both, so a small split-string table keeps them in step. The GameManager's table also carries `displaySettings`. The iso camera gets its own `BrightnessContrastGamma` and `ApplyRenderPath`. It must be a separate instance from the main one, which goes to the display controller as `isoSettings` and to the GameManager as `isoDisplaySettings`. The FPS camera only needs `ApplyRenderPath`. The edge highlighter reads depth from a dedicated camera. I make that a child "Depth Camera" under the main camera and give the highlighter the `Hidden/EdgeHighlight` shader.

Water is a root carrying `PlanarReflection`, `WaterBase` and `WaterSpecularController`. The terrain's `TerrainOnDemandVoxelMeshExtractor` takes it as `WaterReflectionGameObject`. The specular controller needs the Ocean block's material, which the block definitions now load, and the sun's light. I search the sky with inactive children included, since the light may not be active when the scene is built. The batcher's `rmbLayer` comes from `LayerMask.NameToLayer("Object")`. If that layer name were missing it would quietly give -1, so the project's layer names probably deserve a check.

While I'm in the terrain wiring, the `Make.CallStatic("TerrainPresets", ...)` calls can become plain calls to `TerrainPresets.TerrainTypes()`, `BlockGradientDefinitions()`, `DistributionCurve()` and `AddBiomes(...)`. The class is callable directly from here, so going through a name lookup only hides mistakes that the compiler would otherwise catch. Other builders that create these cameras or options panels probably need the same treatment, and that still needs a look.

Tests should pin down the following. After saved settings are applied, the main camera's own components reflect them: FXAA off, SMAA and SSAO on with very low samples, and the vignette's values. A brightness setting should land on both the main and iso gradings, and those two must not be the same component. The weather's `rainSystem` should be the GameManager's rain object, its `rainingSound` should sit on that same object, and its `snowSystem` should be the GameManager's snow. The main camera should also outline from its depth camera without errors.